The Module1 helpers that get, set, dispose and release the structural service weak links pull in a long list of namespaces they don't use: APIMangagedRuntime, RevitAPI, RevitAPIManaged, the Structural* namespaces, DirectShape, UnitEngine and the proxy ReflectionBridge. They also spell out APIUnmanagedBoxes.ProxyLink on every cast. This part should build against only the namespaces it actually relies on. Every accessor should keep passing the same handle to ioc, ioe and jvf. The file should be easier to read and less fragile when names collide across namespaces.

Right now this section of Module1 is a set of small wrappers. Each weak-link type (agk, agl, ail, ais, air, aiq, and the named ones like ConnectionTypeChangedWeakPtr, FramingProfileServiceDataWeakPtr, ModifyConnectionRangesWeakPointer and so on) has a getter that calls ioc, a setter that calls ioe and returns the handle, a dispose that calls jvf and then deletes 8 bytes when the low bit of flags is set, and a release that only calls jvf. Every one of these casts the handle with the fully qualified APIUnmanagedBoxes.ProxyLink*. APIUnmanagedBoxes is already imported at the top, so the qualifier adds nothing.

The file's header also imports about a dozen namespaces that these wrappers never touch: APIMangagedRuntime, Autodesk.Revit.Proxy.ReflectionBridge, DirectShape, RevitAPI, RevitAPIManaged, StructuralDB, StructuralDBAPI, StructuralDBAPIImpl, StructuralFraming, StructuralSectionsPropsImpl, StructuralSteelManaged, StructuralWelds and UnitEngine. The types the file does use come from elsewhere. The service data types and weak pointers are probably declared as native opaque structs at global scope, and the proxies live under Autodesk.Revit.Proxy.DB and its ExternalService, Steel and Structure namespaces. The extra imports tie the file to namespaces this part does not define. If any of them goes away, the file fails to compile for no real reason. If one of them also defines a ProxyLink or a same-named struct, unqualified names could become ambiguous.

I intend to trim the using list to System, System.Collections.Generic, System.Runtime.CompilerServices, System.Runtime.InteropServices, APIUnmanagedBoxes and the four Autodesk.Revit.Proxy.DB namespaces. Then I can write the casts as plain ProxyLink*. An alternative is to keep the wide imports and go on qualifying ProxyLink everywhere to guard against ambiguity. That treats the symptom and leaves the dependency on unrelated namespaces in place. With the imports trimmed, APIUnmanagedBoxes is probably the only place ProxyLink can resolve from here, so the short form is unambiguous. It also matches how the related handle code spells it, for example in the isValid and assign helpers.

The behaviour must not move. Every getter still returns the ioc result cast to its data type. Every setter still passes the same data pointer to ioe and returns h. Dispose still calls jvf before the conditional delete of 8 bytes and keeps the flags & 1u test. Release still only calls jvf. Only the spelling of the type changes, so the emitted calls should be identical.

Some things still need checking. Other members of this partial class may rely on one of the removed namespaces: the helpers near GetAkxValue and NativeHandleTwo, and the code in the other Module1 parts that share this file. I need to build and see whether any name stops resolving. If one does, the right fix is a declaration that belongs to this part, not re-adding the broad import. The native struct declarations and proxy constructors being added alongside suggest those types will come from this part's own files. I should confirm that names like agk, ail or ais resolve there and not from a removed namespace.

For testing, the main check is that the project builds with the reduced imports. A round trip should also be pinned down for at least one weak-link type: set a data pointer through the setter, read it back through the getter, then release and dispose with flags 0 and 1. The getter should return the pointer that was set. Passing a null pointer to the setter should leave the getter returning null. Dispose should free the link only when the low flag bit is set.